Many service methods force callers to pass a completion callback even when they don't care about it. StarTravelShopInfo.BuyItem and TakeOffArmedEquip are two of them. Callers end up writing null or empty lambdas. These callbacks should be optional, so fire-and-forget calls read cleanly and match how other methods already behave.

Today BuyItem(P_ST_ShopItem, Action onFinish) and TakeOffArmedEquip(int shipId, Action onFinish) both require the callback argument. Any caller that only wants the RPC to run still has to supply something. Other singletons have the same shape, for example SoldierInfo.Refresh, ResInfo.Refresh, BuildingInfo.Refresh and RadarInfo.PutRadarOnShip. RadarInfo even calls Refresh(null) explicitly. So I'm giving onFinish a default of null here and making the same move across those files. That keeps the change consistent, and existing call sites keep compiling unchanged.

The catch is that a null default only works if each RPC response handler checks onFinish before invoking it. I still need to look at the bodies of BuyItem and TakeOffArmedEquip to confirm they guard it. If they don't, a call without the argument would throw inside the response. A test should call both methods with no callback and check that the success path runs without error, and that a supplied callback is still invoked once.